In the serial/TCP transport code, some names are misspelled or say nothing, which makes the code hard to read. A variable called removeAddress holds a remote address, a parameter is named fff, and another is mathches. The result of FindE is compared against a bare 0 rather than a named value. Clean this up so the code reads clearly, with no change in behaviour.

In this file, the method that closes a TcpClient by reference reads client.Client.RemoteEndPoint into a local named removeAddress and returns it. The name suggests "remove", but the value is the peer's remote endpoint. I rename it to remoteAddress, and the caller that logs "Close cached client" gets the same rename. The receive loop switches on FindE and uses case 0 for "end found", while the other branch already uses ErrorFindEnd.CrcError. The result is probably an ErrorFindEnd enum, so the success case should be ErrorFindEnd.NoError. I need to check that NoError really has the value 0, so that the switch behaves exactly as it does now.

Related spots elsewhere get the same treatment. SendArray's fff becomes readParam, and its doc comment now describes it instead of saying "FFF". FindPortByDriverName's mathches becomes matches. The comparison of FindE(...) to 0 there becomes SerialTepl.ErrorFindEnd.NoError. Overrides and base calls must use the new parameter name. Callers that pass these arguments by name would break, so that needs a look. No logic changes, so the existing tests should still pass. A check that NoError equals 0 would pin the enum equivalence.